When one CounterflowCalcWrapperClass instance handles several IvedimoDuomenys calls, message codes from earlier calls still show up in slot 42 of later results. Each call's slot 42 should report only the codes raised by that call, so COM callers reusing an instance get correct messages.

Right now slot 42 is filled straight from klaidosPranesimas. The listener that collects message codes into it is attached before Calculate runs, but nothing in the class ever clears the field. So a reused instance carries the codes from every earlier call into later results, and the comment beside slot 42 even says so. The fix is to set klaidosPranesimas to an empty string at the start of each call, next to where the handler is attached, and before Calculate can raise anything. That way slot 42 holds only this call's codes, and the format stays as it is: each code followed by one space. Creating a fresh wrapper for every call would also avoid the problem, but callers would have to know to do it. Resetting inside the method fixes it for all callers.

The comment on slot 42 needs rewording to match. The listener is added on every call with +=, so it probably gets attached more than once, which could add a code several times. That still needs a look. The summer-sizing test should reuse one instance. It first makes a winter call that raises a code, then runs the summer call and checks its slots 2 and 43, so slot 42 from that second call must not carry the winter code.